When an ICPRchanType is cloned, the copy shares its per-segment channel arrays (Kcoeff, Khead, SegFlow, Wp, R, Area, Velocity) with the original. Writing to one instance's arrays silently changes the other. The same happens for links cloned through ICPRlinkType.Clone. A clone should be independent, so that a solver can snapshot or branch channel state without corrupting it. The doc comments also need to describe the corrected behaviour.

Right now ICPRchanType.Clone calls New(), which allocates fresh four-element arrays. It then overwrites them by assigning this instance's Kcoeff, Khead, SegFlow, Wp, R, Area and Velocity by reference. The scalar fields such as Flow, Volume and ErrorQ copy fine because they are values, but the seven arrays end up shared. Any code that clones a channel to keep a previous-iteration state and then updates the live one sees both change. ICPRlinkType.Clone clones its nested values one by one, but its summary says each nested array is still shared through ICPRchanType.Clone, so links inherit the same aliasing.

I could copy element-wise into the arrays New() already allocates. But that assumes the source arrays always have exactly the length New() uses, and it breaks if a source array is null or a different size. Instead I'll add a small private static helper that returns null for null and otherwise a shallow Array.Clone cast to Double[]. A shallow copy is enough because the elements are doubles. The arrays New() allocated are simply discarded. I'll update the comment in Clone and the ICPRlinkType summary to say the arrays are copied. A test should clone a channel, mutate an element of each array on the original, and assert the clone is unchanged and the reverse. It should also check that a null array stays null in the clone, and that a cloned link's channel arrays are independent.